The hero showcase after a lottery draw cannot be tapped past the way a player does it. Today the test has to press its MaskBtn by hand. A real mouse click anywhere on the screen, including a corner, should advance the showcase and finally close it.

HeroShow in Art sets up the showcase. It places the showcase camera at (-1000,0,0) so no other camera's ray reaches what stands in front of it, and it adds the collider that CheckClickBg's ray meets. MaskBtn gets no hit box, so CheckNGUIClick, which probably casts the UI camera's ray under the pointer, finds nothing. A click off the centre therefore never reaches the mask. I'm giving MaskBtn a BoxCollider sized 1280×720 scaled by 1/72 so it covers the whole screen. The scale probably matches the UI root; that still needs a look. Because the showcase keeps MaskBtn inactive until its tips show, I switch the mask off right after adding the collider. Otherwise it could catch a tap too early.

TapShowcase now drives real mouse input: KeyDown, a frame, then KeyUp, with no UICamera.Press. The first tap lands at the centre and later taps land near the top-left corner, so a test pins down both the mask and the camera ray. A new hero still needs two taps, and the showcase must be gone after the last one.